Under Mono, when a playlist is picked on the Playlists tab while the Playlist tab is hidden, going back to the Playlist tab shows no column header. The band at the top of the list is painted in the list's back colour, so the playlist's name, which serves as the header, is missing until something else forces a redraw. The search results list may have the same problem. The header should always be drawn when the tab is shown again, whatever changed while it was hidden. A UI test should catch this if it comes back.

The playlist view is a Details ListView whose first column header carries the current playlist's name. Choosing a playlist on the Playlists tab sends "list N". The reply then fills the rows and renames that header while the Playlist tab is not visible. Under Mono, a Details list whose rows or header change while it is hidden draws no header when it is shown again. Resetting HeaderStyle once the list is shown makes it draw the header again. So the fix goes in the form. When a list becomes visible, I set its HeaderStyle to None and then back to the style it had. I hook this to VisibleChanged on both playlist and searchResults, because search results can change while their tab is hidden too. Doing it on VisibleChanged is narrower than forcing an Invalidate or Refresh after each update. It also works no matter which code path changed the list, and it does nothing when the list is being hidden.

The existing test already checks that picking playlist 0 loads "Rock" and its track. I make it reproduce the failing order. First the Playlist tab is shown (index 2), then after a pause the Playlists tab (index 1) is selected and the playlist is picked in the same UI call. That way the update lands while the Playlist tab is hidden. After the peer replies, the test shows tab 2 again and waits for painting.

To check what is actually painted, the test samples the screen. OnScreen today reads only the pixel at the middle of a control. I give it a y argument so it reads halfway across at a chosen height. The test samples y = 8 in the playlist, inside the header band, and asserts that this pixel is not the list's BackColor. If it is, the header was not drawn. The album art check becomes OnScreen(albumArt, albumArt.Height / 2), which keeps its old behaviour.

One edge case is that the header band height and header colours depend on the theme. Eight pixels should still fall within the header, but that value is an assumption. The sleeps of 500 ms give the tab switch time to paint. Screen sampling also means the window must really be on screen and not covered.